In the form builder's grid adorner, finishing a column or row resize drag can crash with a null reference when the thumb carries no translate offset, for example when the thumb is released without having moved. Ending a drag should never throw. A drag with no recorded offset should resize by nothing.

When a column or row thumb drag ends, the handler reads the thumb's RenderTransform through As<TranslateTransform>(). It takes X for columns or Y for rows, clears the transform, and passes that amount to GridHandler.ResizeColumn or ResizeRow. The comment says the move handler sets the offset. If that handler never ran, the transform was never set. If it is something other than a TranslateTransform, the cast probably returns null. Either way, reading .X or .Y dereferences null and the drag-completed path throws.

I'll fall back to 0.0 when the cast result is null and leave the rest of the flow alone. The thumb's transform is still cleared, and the resize call still goes through with a zero delta. That keeps the end-of-drag cleanup identical in both cases, which is better than returning early and maybe leaving drag state half reset. The column and row handlers need the same guard. A test should end a drag on a thumb with no RenderTransform and confirm that nothing throws and that the resize gets a delta of 0.